In PromotionPopup, the block that positions the promotion image uses a local Vector3 named `ss`, which says nothing about what it holds. Rename it to something descriptive so the layout logic reads clearly, with positioning behaviour unchanged.

The branch scales the image transform to width and height, then builds its local position. It copies tranform.localPosition into a temporary, sets y to -defaultY, subtracts half the height (the Korean comments say the image's default pivot is assumed to be its centre), adds viewHeight to push it upward, and writes the result back. The temporary `ss` is opaque, and the nearby `scale` variable already shows the naming the code prefers, so `position` matches that pattern.

This is a local rename inside one block, so no other code depends on it. I'll keep the arithmetic order, the comments and the misspelled `tranform` as they are, because renaming that field would reach beyond this block and needs its own look. Behaviour must not change, so there is nothing new for a test to pin down. At most I'd check that the popup image lands in the same spot as before.